The play tests leave several guest and closing-time behaviours unchecked, so a regression in any of them would pass unnoticed. An angry guest should walk out at the same pace it walked in. Nobody should sit down once the close sign is up. A level whose last guests are served before closing time should end at once on the lose panel, not wait or show the won panel. Calling a crowd of guests at once, about thirty on chapter 3 level 2, should seat whoever fits and log no errors. The tests should pin all of this down.

The angry-guest test currently checks only that the angry image shows, that the first heart is not lit, that the guest eventually disappears, and that no money is paid. The lose-panel test starts level 1-1, waits up to 200 seconds for the lose panel, and checks the unfinished markers and the missing save key. Nothing in these tests looks at how a guest leaves, what happens when the close sign goes up, or how the game copes with a burst of calls. Those are the places where the scheduling code is most likely to go wrong quietly.

For the walk-out pace I wait until the guest's counter drops below -1, which probably marks the start of its leaving walk, give it one more second, and then require its x position to be between 6.5 and 7.5. That means roughly half the way out after one of its two seconds, the same pace it came in at. A range is the right tool here rather than exact equality, because frame timing makes an exact value fragile.

The closing-time checks build on the existing lose-panel test instead of adding a new one. With a fixed seed of 10 I serve one seated guest late with a single ingredient; per the comment I'm writing, that pays 62 and earns no star. Then I wait for the close sign, record the current guests, wait three seconds, and assert that every guest still present was already in that set. So no one arrives after closing. For the empty-shop case I seed 11, start level 1-15, wait 115 seconds, and tap every remaining guest. I need the order without re-tapping and waiting on each guest, so I'm pulling the active-order-image scan out of Ordered into a small Order helper that Ordered now calls. Once each guest is cooked for and served, the close sign should come up with no guests left, the lose panel showing and the won panel hidden. That catches both a stall and a wrong panel choice.

The crowd case goes partway through the chapter-progression test, which already reloads the Game scene with set prefs. I set chapter 3 level 2, load the scene, start, seed 31, and press Space thirty times. Space is probably the debug call for a guest. After 80 seconds Engine.errors should be empty. The point is that when every seat is taken, an extra call waits for a free seat and doesn't hit an error such as reading past the seat list. I still need to confirm that Space really triggers a call in that scene and that Engine.errors collects logged exceptions.

The seeds matter for all of this. Without UnityEngine.Random.InitState, guest orders, arrival times and the figure of 62 would vary between runs. Seeding right before the random-dependent part keeps each scenario reproducible. No game code changes along with these tests. If any assertion fails, that points to a real behaviour gap to look into separately.